A community plugin session (one whose hello reports kind "community") can pick up an untargeted command that is queued while it polls /next. Such commands should go to a plugin that takes commands, even one that connects later. A session that cannot run a command should never receive one, and it should be left waiting instead.

Today TakeJob, which only the plugin's /next uses, looks through the jobs list for one that fits the session and takes it. It decides by targeting and file matching, and it never asks whether the session takes jobs at all. So an untargeted /exec that waits for a plugin is handed to the first poller, and that can be a community session. I'll return null at the top of TakeJob when TakesJobs(s) is false. That one guard covers every route that goes through TakeJob, so I don't need a check in each caller. I still need to look at whether anything else pulls jobs off the queue, and at how TakesJobs treats the community kind.

The test holds the licence check true and says hello as a community session c1. It queues an untargeted exec with waitForPlugin set and waits until Queued() reports one job. Then it starts /next for c1 with a cancel token and asserts that the request has not completed after 500 ms. After that a normal Hello connects s1, and its /next must receive code "1". Last, the test cancels the open community poll.